On the login pages, when a request fails with an exception, the error message pops up, but the verify/send button stays locked in its "request in progress" state. The user can't retry without reopening the page. A failed request should leave the button usable again, the same as a completed one.

In this page, each background request sets IsVerifyBoxCommandExcutedProperty on os_btn to false before calling the server. The flag is restored to true only on the normal path. In both catch blocks, the page only marshals a MessageBox.Show of xe.Message onto the Dispatcher and then logs. So any thrown exception, such as a network failure or a bad response, leaves the flag false and the button stuck.

I'll reset the flag inside the same Dispatcher.Invoke that shows the message box. That keeps it on the UI thread and needs no second dispatch. The lambda becomes a block that sets the property and then returns the MessageBoxResult. I'm not moving the reset into a finally block. The success paths probably have their own timing and branching for restoring the flag, and I don't want to disturb them. The sibling login pages have catch blocks with the same gap, so they get the same fix, and their "set back to true" comments should mention errors too. A test should force the request to throw and then check that the property is true after the message is shown, for both request handlers.